Custom script and style templates have nowhere to live in blob storage. The file storage can only read a file, so designers cannot save, delete or list templates, and per-configuration bundles cannot be written. Storage should support writing, removing and listing files under a folder.

Today the blob-backed storage manager only has GetFile, which downloads a block blob from the container into a byte array. The new template managers keep each template as a JSON file under {directory}/Templates. They write bundle files and delete them when a configuration is removed, so reading alone is not enough. The IFileStorageManager interface gets SaveFile, DeleteFile and GetFilePaths, and this class has to implement all three against the same GetContainer().

Saving uploads a byte array to a block blob, which overwrites any existing one. Deleting uses DeleteIfExists, so removing a missing template or bundle does not throw. Listing calls ListBlobs with a flat listing so that sub-folders are included. It keeps only CloudBlockBlob items and returns their names, which the template manager passes back to GetFile. I normalise the prefix with TrimEnd('/') plus "/" so that "X/Templates" does not also match a sibling like "X/TemplatesOld". I materialise the result with ToList so enumeration does not stay lazy against the service. A test should save templates, list them back, and confirm the bundle file the page serves.